The per-store inventory view model carries each item's store-level price as StorePrice, but it does not carry whether that store is actually meant to use its own price. Screens and services built on this view therefore cannot tell a real store override apart from a leftover value, so they may show or apply the wrong price. The store-quantity view should also expose the store's "use store price" setting, so downstream view models can decide which price applies.

The viewInvStoreQty model declares one static EntityColumn per view column, for example Min, Max, SkuExtended, OnOrderQty and StorePrice. It pairs each column with a virtual property that reads through GetColumnValue and writes through SetColumnValue. StorePrice is exposed this way, but nothing tells a caller whether the store's own price should be honoured. The flag probably already exists on the underlying store-item data. It just is not surfaced through this view, so consumers that map from viewInvStoreQty have nothing to read.

I'll follow the pattern that is already there. I'll add a static EntityColumn named "UseStorePrice" of type bool, and a matching virtual bool property next to Min and Max. Reusing the same column/property pairing keeps the mapping uniform. The alternative is to guess intent from StorePrice being zero or non-zero, and that breaks for a store that really wants a zero price. The column name string has to match what the database view returns. So the view definition itself probably needs a look and may need to select this column. A null in that column is worth checking against how GetColumnValue<bool> handles missing values.

The view model in EntityServices.ViewModels then copies UseStorePrice across alongside StorePrice, Sku and the quantity fields, so that class needs a matching property. A test should load a row where the flag is true and one where it is false, and check that viewInvStoreQty.UseStorePrice reflects each. It should also check that the view model constructed from it carries the same value.